The arrow-button scripts are cluttered with one-shot temporary variables that hurt readability. In ArrowMove's On_TouchDown, the check for whether the player may move the dice goes through a local set to true plus a null-initialised reference that is reassigned on the next line. Every position clamp first stores its limit in its own numbered local before assigning it. ArrowLeft and ArrowRight do the same when sizing their GUI textures. This makes the files harder to scan and review. The code should read plainly, with identical gating, clamp limits and button sizing.

Right now On_TouchDown declares `playerd` as true, declares `dicescript` as null, and then assigns it from `dice.GetComponent<EasyTouchDice>()` on the following line. It only moves the dice when `!dicescript.launched && dicescript.playerIsPlaying == playerd`. After that come the per-direction branches, split by `maxplayers`. Each one shifts `pos`, writes it back to `dice.transform.position`, and clamps an axis if it goes past a limit. Every clamp introduces a fresh local (`newx`, `newx1`, `newz3`, `newxy1` and so on) whose only purpose is to be copied into `pos.x` or `pos.z` on the next line.

None of these locals carries meaning. Comparing `playerIsPlaying` to a variable that is always true is the same as testing it directly. Assigning `dicescript` from `GetComponent` at its declaration is the same as assigning it one line later. The numbered names make each clamp look special when they are all the same pattern. This is a readability cleanup, so behaviour should not change.

I'll write `dicescript` as a single initialised declaration and test `dicescript.playerIsPlaying` directly. In each clamp I'll assign the literal bound straight into `pos.x` or `pos.z`. I could extract a shared clamp helper, or use Mathf.Clamp across both bounds, since the pattern repeats so often. I'm not doing either. The comment already warns that the limits differ by side: 22 and -20 in one branch, 21 and -21 in others, and the z bounds are not symmetric either. Folding them into a helper invites someone to "fix" those numbers in the same edit. The branches also clamp only the axis they just moved, and only in the direction of travel, which a two-sided clamp would change. Keeping each clamp's structure and only dropping the temporaries keeps the edit easy to verify line by line. Whether the asymmetric limits are intended is a separate question and stays out of this change.

The edge cases are type-related. The old locals were `var` with integer literals, so they were ints implicitly converted to float when stored in the Vector3 components. Assigning the literal directly goes through the same conversion, so the stored values are identical. For the gate, `playerIsPlaying == playerd` only equals `playerIsPlaying` if the field is a plain bool. The comparison with a bool local compiles today, and the direct test would not compile against a nullable bool, so I expect it is a plain bool. I'll still confirm this in EasyTouchDice. The null initialisation of `dicescript` had no effect, because it was overwritten before any use. If the component is missing, the old code would also fail at the first member access, so that path stays the same.

The same pattern appears in ArrowLeft and ArrowRight. Their Start methods copy `thex`, `they` and `Screen.height * 0.25f` into throwaway locals before writing each `pixelInset` field. I'll inline those expressions the same way. The read-modify-write of `gameObject.guiTexture.pixelInset` stays as it is, because the inset is a struct and must be written back. The comment in ArrowLeft about height and width both scaling with screen height still holds.

For testing, I want to pin down that nothing observable changed. The dice should move only when it has not been launched and `playerIsPlaying` is true. In the four-player layout and the other layout, pushing the dice past each edge should leave it at exactly the same bound as before, including the uneven 22/-20 and 21/-21 pairs. Both arrow buttons should come out square, at a quarter of the screen height, at their configured `thex` and `they` offsets.